Finished-level data reaches players and analytics poorly. The loading screen shows only a black backdrop and a "loading" label, so nothing shows that a load is progressing. Completing a level does not refresh the live tile, so it keeps showing stale progress. Our analytics event names are inconsistent (Level_Start, Level_End, Sellerio_died, next to names like QuitLevel and ShotByLaser elsewhere), which makes the dashboard hard to read. We want the loading screen to show progress, the live tile to show levels completed and woblings collected after each finished level, and consistent, descriptive analytics event names. The old P31RestKit dependency should also go.

Right now the loading screen container in GameManager holds only the black backdrop and the loading label, then gets its opacity and z-index set. The progress bar element is probably already built nearby, but it never joins the container, so it never fades in with the screen. Adding it to loadingScreen next to the other two fixes that. Because the container drives Opacity and ZIndex for all its children, the bar follows the same fade with no extra handling. I still need to check that progressBar exists and is set up before this point.

The analytics names come straight from the enum. EventSendAnalyticsEvent turns the ServicesManager.AnalyticsEvent value into a string with ToString(), so renaming an enum member renames the event on the dashboard. That is why I rename the members instead of mapping them to strings at the call sites. The enum becomes the one place that defines the names. The new names are Level_Started, Level_Completed and Sellerio_Killed, and the other callers move to names like Game_InGameMenu_ExitToMainMenu, Sellerio_DetectedBy_LaserGrid, Sellerio_DetectedBy_TeslaCoil and Game_Saved. Every call site of a renamed member has to change in the same step or the build breaks, so I'll search the project for each old name. Payloads stay as they are, because only the event identity is changing. Historical data under the old names won't merge with the new ones, and that is an accepted cost.

For the live tile, the right moment is the exit handler, just after GameState.SaveData(). By then the best time and collectibles for the level just finished are stored, so the figures include it. I compute two numbers over every index in LevelPack.Instance.Levels. The first is how many levels have a best time different from TimeSpan.Zero, which I treat as "completed". The second is the sum of GameState.GetLevelCollectedCount. Enumerable.Range with Count and Sum keeps this short, so I need System.Linq. I would rather compute from GameState than keep a running counter, because replaying a finished level must not count it twice. A counter would have to know whether the level was new, and the stored bests already answer that. LiveTilesManager.UpdateLiveTile still needs a look, in particular how it behaves on platforms without live tiles.

P31RestKit is no longer referenced from this file. I'll remove its using and confirm that no other type in the file depended on it.

Tests should check three things. The tile's completed count stays the same when the player replays an already finished level. An unplayed level, whose best time is zero, does not count. The collected total is the sum over all levels, not just the current one. For analytics, a test should check that the names sent on level start, level completion and death are exactly the new enum member names.